When only the connection time limit is enabled and the idle limit is off, the session timer fires once after 60 seconds and is never restarted. The connection limit is therefore never enforced. It should be checked every 60 seconds until it is reached.

In TimerHandler, the connection-limit branch logs event 9035 when the limit is reached. When the limit has not passed, nothing rearms m_sessionTimer. The timer is one-shot: it is created with Enabled = false and restarted manually. The only restart comes from the idle check, and that path runs only when m_idleTimerEnabled is true. With the connection timer on its own, the check runs once at 60 seconds and then stops for good. The existing comment even says so. The fix is an else branch after the connection-limit check that calls m_sessionTimer.Start() when the limit has not passed and m_idleTimerEnabled is false.

I guard on !m_idleTimerEnabled so the connection branch and the idle branch never both call Start() in one tick. When both timers are enabled, the idle path keeps its current rearm behaviour, so it also carries the connection check forward. I am not turning the timer periodic, because the one-shot design deliberately avoids a Stop() call in the handler. I also update both comments, the one in TimerHandler and the one where the timer is set up, to match the new behaviour.

A test should cover the case with only the connection timer enabled. The timer should restart on each tick before the limit, and stay stopped once event 9035 fires.